In this OrderJobsTests case, a failed assertion leaves the shared server fixture's login settings with an empty IP address, so later tests run against broken settings. The test should restore valid settings before it asserts, keeping a failure contained to the one test.

Right now the test saves login settings with hubPort 1 and an empty ipAddress, renders TableItems, and checks that the renderer's UnhandledException task does not finish within a one-second Task.Delay. The second SaveLoginSettingsAsync call, which sets hubPort 1 without the empty address, runs only after that check. If Assert.NotSame throws, that call never runs. Since the settings go through server.Settings on a shared fixture, the bad address probably carries over to whatever test runs next, so one failure can turn into several.

I want to keep the same race result. I'll store the outcome of Task.WhenAny in a local, restore the settings, and then assert against that local. Awaiting WhenAny itself never throws, so the restore always runs. A try/finally would also work, but this ordering is enough here. The empty-items check on ".product-item--plus" stays where it is, after the restore.